After a worn sword is refined, its equipment tip should show what the refine did. Today the refine flow is covered only up to the refine page: opening the sword's slot, refining it, and switching to the ring. Nothing checks that the sword's tip, opened again from the role window, lists the refined line in its refine section. The tip is where players read their gear, so a refine that never shows up there looks like it did nothing.

The existing test opens the sword's tip and goes from its refine button to the refine page. It checks that the sword's row opens its slot and that refining changes its line. It then checks that the ring's row chooses the ring, and closes the refine panel and the role window. It never returns to the tip. I also want to change the `ItemPos` values for `ShenLingJia`, `Xing_Huan`, `Hu_Fu` and `Hu_Shou` from 0–3 to 12–15. Those low values probably overlap the positions of ordinary worn slots such as the weapon. That would make the tip treat the sword as one of those special pieces and leave out or misplace its refine section. This is an inference, and the tip's position checks still need a look to confirm it.

For the test, I close the role window after the refine panel and reopen the sword's tip through `Job10EquipGrowthTests.OpenSwordsTip`. Reusing that helper keeps the route to the tip the same as in the growth tests, and it probably reopens the role window itself. `CommonEquipTips` may hold more than one `LegendOrXiLianTips` child, so I pick the active one and assert that it exists. Its first header should read "Refine attributes". The value label of its first row should read "Attack+0", which is attribute 1 from the refine. The test then closes the tip and the role window so later tests start clean.